When the wrapped connector's BeginTransaction throws, for example because the database folder does not exist yet, the priority connector keeps holding its priority monitor. No scope is returned, so nothing ever releases it, and later transactions at that priority or below can stall. A failed begin should leave the monitor free.

Right now BeginTransaction calls m_priorityMonitor.Enter(m_priority) and then calls m_baseConnector.BeginTransaction, with or without the isolation level. Only the returned scope releases the monitor when it closes. If the base call throws, there is no scope and Exit is never called. The comment even states that this happens. The monitor therefore stays entered for good, and the next BeginTransaction on this connector, or on others sharing the monitor, may block. I wrap both base calls in a try and, in a bare catch, call m_priorityMonitor.Exit() and rethrow. A bare catch with throw keeps the original exception and its stack. I don't use try/finally, because on success the monitor has to stay held until the scope is disposed. I also keep Enter outside the try, so a failing Enter doesn't trigger an Exit it never earned.

The comment needs updating to say the monitor is released on failure. A test should build a connector on a database path whose folder is missing, then assert that BeginTransaction throws a DbException. It should then create the folder and check that a second BeginTransaction on the same connector goes through and can run a statement, rather than hanging.